The window class subscribes to the OpenTK native window's file-drop event, and its overridable HandleFileDrop hook takes OpenTK's FileDropEventArgs. That ties the public control API to OpenTK input types. The hook should stop exposing OpenTK types, so subclasses no longer depend on them.

Right now the constructor wires `_glWindow.FileDrop` to `HandleFileDrop`, and the teardown path unhooks it again. The public virtual `HandleFileDrop` takes an `OpenTK.Input.FileDropEventArgs`, so any subclass that overrides it has to reference OpenTK. The other handlers around it, such as `HandleWindowStateChanged`, stay subscribed. I'm decoupling only the file-drop path. I'll drop both the subscription and the unsubscription so they stay symmetric. I'll widen the parameter to plain `EventArgs` and keep the method and its name, so existing overrides can still compile after a signature update.

One consequence is that the native window no longer calls the hook. Nothing fires it until some other path does, and I need to check whether the new `HwndSource` or its hooks should take that over. Every override in the project needs its signature changed. A test should check that constructing and closing a window no longer touches `FileDrop`, and that overrides bind to the `EventArgs` signature.